When the star's protection runs out while the player is going down or coming out of a pipe, or while the finish-flag sequence is playing, the game should carry on normally. The pipe transition and the level finish must complete, and the normal level music must come back afterwards.

The star timer probably runs on its own and, when it ends, restores music and player state without checking what else is going on. That clashes with sequences that have taken control of the player. A pipe entry or exit and the finish flag both do this, and both probably change music or movement themselves. The likely results are the wrong clip left playing, or the finish never reaching the LevelFinish panel. Rather than special-casing each sequence, I want the star's end to fit in with whatever state is active. It should also not undo changes those sequences made, so that afterwards the music manager's clip is "mainClip".

A test should cover both paths. The first: pick up the star with "touch Shield", wait long enough that it expires during the BonusEnter pipe, and assert the player lands at (92, 5). Then call StartProtectedByStar(0) so the star expires straight away around BonusExit, and after waiting, check the music is "mainClip". The second: collect the star, wait 6, touch FinishFlag, and require "panels: LevelFinish" within 9 seconds.